The congregation report of currently assigned territories only lists territories handed to an individual publisher. Territories assigned to a whole field service group never appear, so the report understates what is out in the field. Publisher names also always come out in one fixed style, whatever name format the user has chosen for other reports. I want the report to list every open assignment, whether it is held by a publisher or by a group. Group assignments should appear under that group with the group's name. Publisher names should follow the name format selected when printing.

Right now SaveSchedule builds its working set from JWSchedulerDataObject.Territories. It keeps rows with a DateAssigned, no DateCompleted, and PublisherID > 0. For each field service group it gathers the persons in that group who hold one of those territories, then keeps the territories whose publisher is among them. Each row shows a territory number, GetPersonDisplayName(item.PublisherID) and the assigned date. The territory number is assembled inline: DisplayNumber, prefixed with the TerritoryTypes code and a dash when TypeID is non-zero. Progress is reset through CurrentProgress.

The cause of the gap is the PublisherID > 0 filter. It throws away assignments made to a group before grouping even starts. The per-group filter only matches publishers, so even without that filter a group assignment has nowhere to land. Assignment state is also read off the territory itself. The data object now exposes a TerritoryAssignmentsList with PublisherID, FieldServiceGroupID and TerritoryID, so I read open assignments from there. The filter becomes PublisherID > 0 or FieldServiceGroupID > 0.

In the per-group loop I extend the territory filter. An assignment belongs to the group if its publisher is one of the group's persons, or if PublisherID is 0 and its FieldServiceGroupID equals group.ID. The persons query keeps its current shape; it is only there to find publishers. The "assigned to" text is worked out once per row and used in both the first-row and appended-row branches. If PublisherID > 0 it is the person's name via GetPersonName(item.PublisherID, nameFormat); otherwise it is GetFieldServiceGroupName. Because rows now come from assignments rather than territories, the inline type-code logic no longer has a territory in hand. I call GetTerritoryNumber(item.TerritoryID) instead, which should keep the code-dash-number form. That is worth confirming when reading that helper. Progress goes through WaitingProgressPercent, which the other printers use.

For the name format I add a NameFormats parameter to SaveSchedule rather than reading a global setting. The newer printers take nameFormat the same way, and the print dialog already lets the user choose. That changes the signature, so every caller has to be updated to pass the chosen format. I still need to find those call sites.

Some edge cases. An assignment carrying both a publisher and a group shows under the publisher's own group with the publisher's name. That seems right: the publisher is who holds it. A group-only assignment whose FieldServiceGroupID matches no group in FieldServiceGroupsListWithUnassigned silently drops out. So does a publisher assignment whose person has no group matching the loop, though I should check how the unassigned entry's ID is set. The "no assignments" early return now triggers only when neither kind exists. The unused `100d / count` discard stays as it is; it is harmless here.

Tests should cover several cases. A group-only assignment must appear under its group, showing the group name. A publisher assignment must render in the requested name format, and different formats must give different text. Completed assignments and undated ones must be excluded. A typed territory must print with its type code prefix, and rows must stay ordered by DateAssigned within a group.